The board import test carries its own private helper for building a workbook sheet from a caption line and one row of cells, while another test class already has a helper that does the same job. Two copies of the same test fixture code can drift apart: a fix or behaviour change in one will quietly be missing from the other, and readers have to check which variant a test relies on. I want the board import test to build its orders, purchases and payments sheets with the one shared helper, with the test still checking the same behaviour.

Right now the board import test class has a private static Sheet method. It creates a named sheet, writes a header row from a caption string split on spaces, and writes one data row where double values become numeric cells and everything else is cast to string and written as text. The test BoardImportsItsOrdersAndStageDetailsFromAWorkbookInASharedDirectory uses it three times, for the orders, purchases and payments sheets. QualityTests has a Sheet method with the same signature, but it is private to that class and splits its captions on commas. That is the duplication I want to remove.

I could leave the local copy and extract both into a new shared utility class. But QualityTests.Sheet already exists and does the job, so the smallest move is to make it internal and call it from here, then delete the local version. Since both classes are in the same test assembly, internal access is enough and I don't need to make it public. The one visible difference is the separator, so every caption string in this test has to change from spaces to commas. None of the column names contain spaces or commas, so converting them is mechanical. The apostrophe and ampersand only appear in cell values such as "O'Brien & Co" and "Vendor's", never in captions, so the separator change does not touch them.

I still need to read the full body of QualityTests.Sheet before relying on it. The local helper writes only a header row and one row of cells. It treats doubles as numbers, and it writes the empty strings for gptype and gatherdate as text cells. The shared helper has to do the same for these inputs: numeric stage codes and quantities as numbers, and "" written as an empty text cell rather than skipped or rejected. The test's comments explicitly rely on an empty stage and a missing gather date. I also need to check that the shared helper takes its values as one flat row the same way, since its last parameter is also in params form, though named values rather than cells.

No production code changes. The existing test is what pins this down: after the switch it must still import the orders and stage details, keep the names containing an apostrophe and an ampersand intact, treat the empty gptype as no stage, and treat the payment without a gather date as not yet gathered. If it passes unchanged apart from the helper call and the caption separators, the refactor preserved the fixture.